In the view that builds the service-detail form, each detail's type is stored in a local named `i3`. That name says nothing. Readers have to trace it back to `DetailTypeID` to see why a branch picks a text box, a spinner, a number picker or a numeric box. The local should be named for what it holds. This is part of a wider cleanup of misleading names across the app. Behaviour must stay exactly the same.

Inside the loop over `ServiceModel.SDetails`, the code reads `SDetails[i].DetailTypeID` into an int called `i3`. It then runs an if/else-if chain on it. A value of 1 creates an EditText added to `LDEditTexts`, 3 creates a Spinner added to `LDSpinners`, 4 creates a NumberPicker added to `LDNumberPickers`, and 6 creates another EditText. The name `i3` sits next to the loop counter `i`, so it looks like an index, not a type code. I want to rename it to `DetailTypeID` so the branches read as a dispatch on the detail type.

I'm only renaming, not restructuring. A switch or named constants for 1, 3, 4 and 6 would read better. But that goes beyond the scope of this naming pass, and my sibling renames elsewhere (like `CountriesListView` to `CheckoutListView`) follow the same rename-only rule. The new local shares its name with the property it is read from. C# allows that because the property is always reached through `SDetails[i]`. I still need to check that no other local or field in this method is already called `DetailTypeID`. All four comparisons must switch over together so none still points at `i3`. There is no logic change, so the check is that it compiles and that each type still produces the same control as before.